Some specialities (Ratling ones, for example) can be changed at later milestones. When a character takes back a speciality he held earlier but deactivated, nothing happens: it does not become active again and he does not get its aptitudes. Taking it again should reactivate it, record the current XP threshold, and make the sheet and the Ratling description show it as current.

Right now the choice logic only offers a result when the character has no elite advance of this Type at all. A previously held, now inactive Longshooter therefore produces a null resultsSet. Also, when the advance starts active and its threshold is important, Threshold is set to 0 and not to the character's real XpThresholds. I will make the check look only for an advance of this Type that is already active (when ActiveAtStart), and set Threshold from requirementsDataSource.Character.XpThresholds.

Other code has to follow. DeactivableAdvance.ApplySpecificChoiceChanges returns early when the held advance is inactive, and that would return my fresh resultsSet without the changes that follow. It should bail out only when resultsSet is null. The resolver then has to update the held record's Active and Threshold instead of adding a duplicate. The test should take back Longshooter at the third milestone and assert four things: it is active, the Fieldcraft aptitude is present, the sheet's Speciality is Longshooter, and the description lists Fixer as a previous speciality at 5000 XP.